The event handlers in the Facturacion forms carry names left over from other controls, such as optfechas_CheckedChanged for rbFechas and rbalmacentalleres_CheckedChanged for rbTodos. Reading the code, you can't tell which control fires which handler. Each handler should be named after the control it serves, with behaviour unchanged.

In this form, the CheckedChanged handlers for rbFechas, rbNumeroGuia and rbTodos are called optfechas_CheckedChanged, optordenes_CheckedChanged and rbalmacentalleres_CheckedChanged. None of those names matches the control it handles. The bodies are fine: the fechas handler does its own work behind !IsCargaFormulario, and the other two just call u_RefrescaControles when the form isn't loading. So I'm only renaming each method to the control's name, and the bodies stay as they are.

Every designer file that wires these handlers has to move with the rename, or the build breaks. The sibling forms have the same problem. Where the radio button is rbDocumento, its handler should become rbDocumento_CheckedChanged, not rbNumeroGuia. The btnImprimir_Click and btnListadoxFechaVenc_Click handlers on Generar and the summary listing need the same treatment. The solution compiling is the main check. A quick manual test should confirm that toggling each radio button still refreshes the controls.